Several of our UI test classes each carry their own private copy of the same reflection helpers: one that clicks a grid row the way a user would by firing the grid's cell-click handler, and one that clicks a control that has no PerformClick, such as a checkbox or list view. The copies differ slightly. Some take a column index, one hard-codes the 房源编号 column, and the system-settings tests inline the reflection call. Every test class should share one version of each, so the next test class doesn't add a fourth copy and a fix only has to be made once.

Right now 房源Tests defines a private 单击 that invokes Control.OnClick through reflection. It also has a Friend Shared 选行 that finds the row whose 房源编号 cell equals the given number, makes cell 1 of that row current, and invokes OnCellClick for column 1. 成交Tests already reaches into 房源Tests to call 选行, so the helper is shared across classes even though it lives inside one of them. Separately, 客源Tests and 跟进Tests each keep a private 点行 that takes an integer column, matches on the cell value's ToString, and raises OnCellClick for that column. 系统设定Tests inlines the same OnClick reflection to click a ListView. All of these import System.Reflection only for this.

The cause is just growth. Each test file wrote what it needed and borrowed from neighbours when convenient. The two row-clicking variants do the same thing. 选行 is 点行 fixed to one column, except it makes column 1 current instead of the column it searched.

I'll move both helpers into the shared test module 程序, next to the existing 点击 and 找控件, as public members that every test class can see without qualification. The row helper takes the column as Object, so callers can pass either an index, as 客源Tests and 跟进Tests do, or a column name like "房源编号". DataGridViewCellCollection's indexer accepts both, and late binding resolves the call. It compares Value.ToString() to the wanted value, sets the current cell to the matched column, and builds the event args from CurrentCell.ColumnIndex so a name works as well as an index. I'm keeping 点行 as the name rather than 选行 because more callers already use it. The alternative was to keep 选行 in 房源Tests and make 客源Tests and 跟进Tests borrow it the way 成交Tests does. That would leave a cross-class dependency on a test fixture and still not cover the integer-column callers.

There is one behavioural shift for the 房源 and 成交 callers. The current cell and the CellClick column become the 房源编号 column rather than column 1. If the forms' CellClick handlers read data by row index, that shouldn't matter, but I should check that they don't branch on e.ColumnIndex. The comparison also moves from an Object = String late-bound compare to ToString() equality. For string IDs that's the same, though a null cell value would now throw inside the search instead of simply not matching. Any DBNull cell before the target row would be a concern worth checking.

Beyond the module, I need to update every caller. 房源Tests uses 点行 with "房源编号" in its four or five call sites and keeps its 单击 calls, which now resolve to the module. 成交Tests gets the same swap. 客源Tests and 跟进Tests just drop their private copies and their Imports System.Reflection. 系统设定Tests replaces its inline reflection with 单击(表) and drops the import. 房源Tests may still need BindingFlags elsewhere, so I'll leave its imports alone unless nothing uses them. The module needs System.Reflection imported, and it probably already has it.

No new test is needed. The existing 房源, 成交, 客源, 跟进 and 系统设定 tests cover the helpers directly: selecting a row must still fill the edit fields, as the assertions on f1 through f3 and the text boxes check, and clicking the checkbox or list view must still trigger the form's handler. Those suites should pass unchanged.